The two GetNetworkObject helpers, one taking an IXRInteractable and one taking an IXRInteractor, each store the transform in a single-use local before looking up the FishNet NetworkObject. This adds noise to simple lookups. They should read as a direct one-step lookup and return exactly what they return today.

Each GetNetworkObject overload reads the transform of the interactable or interactor into a local variable, then calls GetComponent for FishNet.Object.NetworkObject on that local. The local is used only once and adds nothing: no null check, no caching across calls, no second use. I want each helper to be a single expression that chains the transform access into GetComponent. The result is the same component lookup on the same transform, including a null return when the component is missing.

I am keeping both overloads rather than merging them into one helper that takes a Transform. Callers such as BaseSelectEnter probably rely on the typed overloads, so changing the signatures would spread the edit further than this cleanup justifies. Nothing else in the file needs to change. A test only needs to confirm that each overload still returns the NetworkObject on the object's transform, and null when there is none.